Each test class (network, relic, fighter, scene and others) repeats the same boilerplate. It points PERSISTENT_DATA_PATH at a fresh temp folder, resets the engine, then restores the variable and deletes the folder. Every class copies this, and the copies can drift apart. The setup and teardown should live in one shared place.

Right now NetworkTests implements IDisposable itself. It reads the old PERSISTENT_DATA_PATH, sets a GUID-named temp folder, and calls Engine.Reset in its constructor. Dispose clears gameMgr.instance and globalGameData.loadGusetID, resets the engine again, restores the variable and deletes the folder. RelicTests, FighterTests and SceneTests carry nearly the same lines. I'm moving these into an abstract base that sets up in its protected constructor and tears down in a virtual Dispose. NetworkTests then drops its constructor and overrides Dispose, clearing its own statics before calling base.Dispose().

Order matters. The base constructor runs before any derived constructor body, so the folder and engine are fresh before tests like RelicTests build GameObjects. The derived Dispose clears its statics first, then lets the base reset the engine and remove the folder. The temp folder prefix becomes a shared "tests-". That is harmless because the GUID keeps folders unique. The existing network tests should keep passing unchanged. That is enough to show the shared setup behaves like the old one.